When a delegation is created or updated with the option to notify the delegate, a failure to send that notification is currently reported as a database insert or update error. This happens even though the delegation has already been saved. For a new delegation, the client also gets no id back. Callers are misled and may retry, which creates duplicates. Notification problems should be kept apart from save problems. Creating a delegation should still return its id when only the notification fails. Updating should report a notification failure as a notification failure, not as an update error.

Both methods currently call delegationsManager.CreateOrUpdateDelegation and then, when notifyDelegate is set, build a NotificationsManager and call SendDelegationNotification, all inside one try. The catch wraps any exception in a SoapException with a client fault code. The message says the delegation could not be inserted into, or updated in, the database. The existing comments already admit the problem: the save has run, yet the client sees a save error, and on insert it gets no id. The cause is simply that the try block is too wide.

I'll narrow each try to the CreateOrUpdateDelegation call only and move the notification after the catch, still gated on notifyDelegate. I'll also adjust the comments. The two methods need different handling. On create, the caller's main need is the new id. Throwing after the save would hide an id for a record that already exists, so I'll swallow the notification exception and let the id come back. On update there is nothing to return, so I'll wrap the notification failure in its own SoapException with a message about sending the delegation notification to the delegate user. That way the caller knows the update itself succeeded.

One side effect: on update, a notification fault now leaves the method before dirDs.Dispose() runs. This was already true when the save failed, since the existing catch rethrows before that call. On create, the swallow means wfDs.Dispose() is still reached. Tests should check that a failing notification on create still returns the id and leaves the delegation stored. They should also check that on update it raises the notification fault message, not the update one, with the record saved. A failing save on either path should still give the existing insert or update fault, with the database error kept as the inner exception.